The internal method that decodes an input stream into a PdfBlockStream or a given PdfStream is called SortGroup, and the name says nothing about what it does. Callers such as the JPEG conversion in the imaging code read as if they were sorting something. The method should have a name that says it decodes.

Right now the class has two internal overloads named SortGroup. One creates a new PdfBlockStream, forwards to the other overload, and returns the result. The other builds a DeploymentCollection decoder over the input and writes the decoded output. The doc comment already talks about "decoded output", so the name is the only misleading part. I'll rename both overloads to Decode and keep the parameters, the two boolean options and the behaviour exactly as they are. I won't rename the helper types, because their names are unclear and changing them would touch far more code.

Because the methods are internal, every caller inside the assembly has to be updated together. The imaging code that converts JPEG data through ToolboxService is one of them, and other callers probably exist and still need a search. Nothing changes at runtime, so the main check is that the project compiles. An existing decode test should also keep passing through the new name.